Writing a KPI expression (target, status or trend) through a DAX reference can land on the wrong object. When the reference's TOM object is the measure rather than its KPI, the text goes to the measure. KPI expressions should always be written on the owning measure's KPI.

Right now SetDax picks its target with a one-off rule. If refObject.TomObject is itself a TOM KPI, it uses that KPI's wrapper. Otherwise it falls back to refObject.Owner and casts the result to IDaxDependantObject. That only works when the reference was built on the KPI object. If a reference carries a KPI property in DaxProperty but points at the measure, the fallback picks the measure's wrapper. The KPI expression then gets written to the measure. The cast can also give null and throw if the resolved wrapper is not DAX-dependent.

I will route SetDax through GetWrapperObjectInternal(refObject, handler) rather than patching the inline expression. That lookup probably already maps KPI properties to the owning measure's KPI, but I still need to check it does exactly that. Sharing one lookup means reading and writing can't drift apart again. I will update the doc comment to say KPI properties resolve to the KPI of the owning measure. A test should set a KPI target or status expression through a reference whose TOM object is the measure. It should check the text lands on the KPI while the measure's own expression stays unchanged.